The end-to-end match test should also prove that the match's reward reaches the player. Today the reward is only covered by a separate test that calls the statistics request directly and expects a fixed 100 soft currency, which skips the real match flow and ties the test to one server setting. After a real match ends, won or lost, the client's soft balance should match the server account's and be higher than before the match. Registering a name in this test should also stop failing when a field drops the typed text.

Right now the match test waits for a TextField to appear, types "Veteran" once with GUIScreen.Type, and moves on. If the field is disabled for a frame because a request is running, the text is dropped and the test stalls on the Register button. After the match it only checks that the Leave button shows, that `account.Games == 1`, and that the name is still on screen. Rewards are checked in a separate test. That test calls `Session.EnterChar` and `Client.Init`, builds `SendInfoData` for the player and a bot, and calls `WebClient.SendStatistics` by hand. It then asserts `soft + 100` and `exp + 100` against the server's `win_reward_soft`, and reloads through `Session.RequestData`. The UI never sends anything in that test, and 100 is hard-coded.

I'll drop that standalone test and check the reward inside the real match. I read the soft balance from `WebClient.Instance.CharacterData.Currency[CurrencyEnum.Soft]` right after the "No" click, before the wait for the map level and a started room. That gives a baseline from before the match. Once the result screen and `account.Games == 1` are reached, I wait until the client's soft value equals `account.Soft` and `account.Soft` is greater than the baseline. I don't tie it to an amount, because the match may be lost, and a lost match pays a reward too. This pins down two things: the server added something, and the client shows the same number the server counted. The client can update a few frames after the server, so this is a RunUntil, not a single assert. I'm not checking exp here. That check goes away with the old test and may need its own look later.

For typing, I'll use the shared TestWorld.Type helper, which keeps typing until a text control shows the text. It replaces the wait-then-type pair here, in the tutorial and Play Services tests, and the TypeName helper in LoginTests. MenuTests also moves to the shared Touch and Key helpers.

Edge cases: if some earlier step (the daily mission pin, the Start prompt) could change soft currency after my read, the baseline would be off. Reading it after "No" and before the match starts should keep it clean. Still, I should confirm nothing credits soft between that point and the statistics send. The equality check also assumes the client refreshes its character data after the match. If it only updated on a later request, the wait would time out, and that would show a real gap for users.